Our Lua start-up scripts cannot reach several C# types they depend on. When the start-up sequence runs, Lua sees nothing for EventManager.DelegateType, EventManager.EventMultiArgs, Scene.GameSceneManager, UI.Controller.UILevel or UI.Controller.UIManager, because their bindings are still switched off in the registration list. Scripts need to build event arguments and read them back by name, use the UI layer values, check whether a window is shown, and call UIManager's Lua callback helpers. Please expose these five types to Lua so the start-up flow can run from script.

The SLua registration list has a line for each bindable type, but most are commented out. Some carry a note saying a feature would bring them in; others are marked as left out because nothing in the project names them. Of the start-up entries, DelegateType, EventMultiArgs, GameSceneManager, UILevel and UIManager are all commented out, so Lua never gets type tables for them. Lua_sluaAux_luaSvrManager.reg is one of the few live entries. The start-up scripts need these five now, so I switch on their reg calls.

I am enabling only the five the scripts use. Lua_Scene_StartUpScene.reg and Lua_sdk_SDKManager.reg also carry the start-up note, but they stay commented until a script actually needs them. Each enabled entry needs a binder class with a static reg. UILevel's binder fills an enum table with BACKGROUND through TOP_TOP, valued 0 to 5. EventMultiArgs exposes a constructor plus AddArg and GetArg. UIManager exposes CallLuaFuncParam, CallLuaFuncCall and IsWinShow as statics that read their arguments from slot 1, with no self. DelegateType exposes only its constructor. I still need to check that a Lua_Scene_GameSceneManager binder exists and compiles. Without it, this list does not build.

A test should load Lua after registration and check four things. UI.Controller.UILevel.TOP reads 3 and TOP_TOP reads 5. A new EventManager.EventMultiArgs returns an argument through GetArg that was stored with AddArg under the same name. UI.Controller.UIManager.IsWinShow returns a boolean for a window name. GameSceneManager's type table is present. It should also check that registering these types at start-up raises no errors.